When the update source address includes a port (for example an address ending in 127.0.0.1 and a port number), the patch download builds a broken URL. It splits on every colon, so the port and path get lost. A failed reply can also make the timeout path crash on a disposed request. Updates served from host:port addresses must work, and a test should cover that case.

FormatUrl formats the address and then splits it with url.Split(':'). It rebuilds the URL from ss[0], ":/" and ss[1] with "//" collapsed to "/". With a scheme-only URL that split gives two pieces, which is fine. Once a port is present there is a third piece, so everything after the second colon, meaning the port and the rest of the path, is silently dropped. I want to limit the split to two parts so only the scheme colon separates. The remainder, port included, stays together, and the "//" cleanup still applies to it. I'd rather do that than parse with Uri, because it keeps the existing format string and behaviour for port-less addresses.

Separately, the timeout branch calls _www.Dispose() unconditionally. According to the comment I intend to put there, a reply that failed to parse has already released _www, so I'll guard it with a null check before setting it to null and reporting the timeout.

For the test, I'll make the new-patch step in SplitTests fetch sources from an UpdateServer on a real port. I get a free port by briefly binding a TcpListener to loopback port 0, point VersionMgr.sourcesUpdateURL at it, and stop the server at the end. The test then pins down that HasUpdate, localUpdateVer and the show version all reflect the update fetched through the ported address.